The Dispatch overrides in the SLE and button controls use throwaway one-letter names for their locals. In CalcSLE, a variable called `n` holds the window message number pulled from the event. That makes the message-handling branches hard to read and review. These locals should have descriptive names that say what they hold, with no change in behaviour.

In CalcSLE.Dispatch, the first argument is already called oEvent. The message number read from it via IVarGet(…, "Message") goes into a local named `n`. That `n` is then compared against WM_LBUTTONUP, WM_LBUTTONDBLCLK, WM_RBUTTONUP and WM_COMMAND. The name hides the fact that it is the message code, not a count. I'll rename it to uMessage, following the `u` prefix convention for usuals. Every comparison keeps the same constants, and each branch's logic stays as it is: clearing lAllSelected, calling the calc method when symCalcMethod exists, showing the context menu, and checking wParam against the calculator menu ID. All still return the same values on the same paths.

The same cleanup belongs in the sibling controls. In FileSLE and FolderSLE, `n` is the event itself and should become oEvent. In wmNewBitmapButton, CalcSingleLineEdit and wmBitmapButton, the params array `b`, the count `l` and the event `n` become args, nArgs and oEvent. In wmNewBitmapButton, the temporary bools in AssignBitmap and AssignIcon can be inlined into their conditions, and the object locals get names like oImage and oIcon. This is only renames and inlining, so the risk is a missed occurrence, which the compiler would catch. A test only needs to confirm that dispatching each message still produces the same return value and side effects as before.